The parameter names on OperationResultFactory's public methods are inconsistent with what callers expect. CreateJson names its payload "body" and CreateProblemDetails names its status "status". Callers should be able to write value: and statusCode: as named arguments, matching the usual ASP.NET naming, with no change in behaviour.

CreateJson(object body) passes the payload straight to CreateOk with "application/json". CreateProblemDetails(int status, ...) builds a problem through ProblemDetailsFactory.Create and wraps it with "application/problem+json" under the same status. Both methods work. The trouble is the parameter names, which are part of the C# surface whenever a caller uses named arguments. "status" and "body" don't match the statusCode/value convention that ASP.NET's own result helpers follow. Code written against that convention, probably including call sites in the files changing alongside this one, won't compile against the current names.

I'm renaming the parameters rather than adding overloads. An overload that differs only by parameter name isn't legal, and a second method under a new name would duplicate logic for nothing. The bodies stay the same apart from using the new identifiers. The Exception overload and Create are left alone. Any existing caller that passes body: or status: by name will break, so I still need to search for those. A build of the whole solution is the real check. A small test could also confirm that CreateProblemDetails(statusCode: 404, title: "x") still returns status 404 with the problem+json content type.